The `PropertyChanged.Notify(() => Property)` helper is defined twice: once privately in the image controls code and once privately in the settings wizard. Each part that raises property notifications should use one shared helper that is visible without an extra using, instead of keeping its own copy.

In Simple.ImageControls there is an internal static class, NotificationExtensions. Its Notify<T> extension on PropertyChangedEventHandler returns early when there is no subscriber. Otherwise it casts the lambda body to a MemberExpression and takes the member name. For the sender, it uses the value of a ConstantExpression owner, or null when there is none. The settings wizard has an equivalent internal class, and both being internal is the reason for the duplication. That wizard copy is now moving into the enclosing Simple namespace and becoming public. Because Simple.ImageControls sits under Simple, its code will resolve Notify with no using.

So I delete the local class here. I also drop the usings it alone needed, System.ComponentModel and System.Linq.Expressions. Before doing that I should check that nothing else in this file uses those namespaces. Keeping a local copy next to the shared one would probably make extension resolution ambiguous at call sites, so removal is the right choice.

A test should pin down three things. Notify raises the event with the correct property name. It passes the captured owner as the sender. It makes no call when the handler is null.